The loading screen script is hard to read. Its level fields have terse names, LLevel and SLevel, that hide that they hold the big level and the small level read from GameData. A one-off local, with the misspelled name intoduct, sits between the enemy index and the tip lookup. I want the names to say what they hold and the clutter gone, with loading behaviour exactly as it is now.

Start reads "BigLevel" and "SmallLevel" from GameData into LLevel and SLevel. When the small level is 7 it builds the boss scene name from the big level. Otherwise it reads "BigLevel" from GameData again. Later it stores 49+randomEnemy in a local called intoduct and uses that only to index skillIntroduce for the tip text. I rename the fields to bigLevel and smallLevel and put the offset expression straight into the index. The comment above already explains the 49 offset, so the temporary adds nothing. The else branch still calls GameData.GetInt("BigLevel") instead of using the field. Folding that in would be a reasonable follow-up, but I leave it alone so this stays a pure rename.

The fields are private by default. I still need to search the project for any other use of LLevel or SLevel, such as string-based lookups or SendMessage, before I trust the rename. The Hint class gets the same tidy-up, appending xn.InnerXml directly. A test should confirm that small level 7 loads "Level{n}_boss" and other small levels load "Level{n}". It should also check that enemy k still shows skillIntroduce entry 49+k, for example entry 52 for enemy 3.